The main test window of the RUS protocol test tool can connect to a printer and open the access-level dialog, but nothing else. The printer configuration dialogs cannot be reached from it: printer parameters, general settings, font settings, payment settings and the department table. There is also no way to choose whether the department table shows its extra columns. Testers need to open each of these dialogs against the connected printer, read its current values and write changes back, without any other tooling.

Today the dialogs region of the main form has one handler, for the access-level button. The configuration forms exist, but nothing in the window creates them or hands them the connection, so a tester cannot reach them. Each form needs the live PrinterAPI and the OperatorPassword before it can talk to the printer. Some also depend on the printer's identity. Printer params needs FWVersion and PrinterModel. Font settings takes PrinterModel and FWVersion, but its property is named PrinterFW. Payment settings needs FWVersion.

I'll follow the access-level pattern. Each click handler creates its form in a using block, sets the properties that form needs, and calls ShowDialog(this). The form is modal and owned by the main window, and it is disposed when it closes. I'm not adding a shared helper: the forms have no common base type exposing these properties, and each needs a different set. The department-columns checkbox has no dialog. It only writes its Checked state into GlobalConfiguration.SetDepartmentParamsVisible, which the department table probably reads when it builds its columns. The designer file also has to create the five buttons and the checkbox, add them to flowLayoutPanelDialogs, and wire their events. I still need to check whether the handlers should do anything when the port is closed.

Tests should connect the main window to the simulated printer, open each dialog from its button, and check that the printer's values show up. For printer params, a test should also change the energy, speed and format bits, confirm that Update reports UPDATE_OK, and check that the new values come back when the dialog is opened again.